Call sites disagree on the enum member names they use for controller types and adjust-data types. Across view models the same projector controller is requested as Projector, PROJECTOR or PJ, and edge blending is tagged as EdgeBlending or EDGEBLENDING. The edge-blending view model needs to use the single agreed name for each, so that it matches the rest of the code and the project builds again.

In the edge-blending view model, two places fetch the controller lazily when pjController is null. The second also does so when iiaPjDevice is null or its IRmiaProjector handle is IntPtr.Zero. Both look it up through ProjectManager.GetInstance().GetController(ProjectManager.ControllerType.Projector, ObjectId) and cast the result to ProjectorController. Separately, when no edge-blending entry exists yet in the history, the code tags the new AdjustData and PjEbHistory.CurrentAdjustDataType with AdjustDataTypes.EdgeBlending. Other view models are moving to ControllerType.ProjectorController and AdjustDataTypes.EdgeBlendingData, WarpData, MaskAdjustData and ColorMatchingData. The enums are probably being settled on those names, which would leave Projector and EdgeBlending undefined here.

The fix is only to rename the references. I keep the lookup and the casts exactly as they are. I don't add a new null check after the cast, because that would change behaviour, and this work is only about names. One detail matters: the type stored on the history entry must be the same member that other readers compare against. Otherwise edge-blending entries would stop matching, so I will still check the readers that compare PjEbHistory entries and the enum definitions. I also need to look at serialized project data, in case it stores these members by name. A test should confirm that opening edge blending on a fresh projector adds one entry typed EdgeBlendingData and resolves a ProjectorController.